The UI test helper starts a fresh STA thread with its own message loop for every test, while the real program has one UI thread for its whole life. The new start-up tests open the main container, answer the modal login shown during its Load, and open forms on tabs, so they need that same single-thread setup. Today a dialog the test forgot to answer is simply thrown away, and the test can pass silently. It should fail instead and say what the dialog showed. A hung test should also fail sooner.

Right now Run builds a new thread per call, installs a WindowsFormsSynchronizationContext, posts the body, and calls Application.Run() with no form. When the body finishes, the finally disposes every open form and calls Application.ExitThread, and the caller joins the thread for up to 120 seconds. Every test therefore gets its own UI thread. The program has only one, and its static session state (Program.Gebruiker, the container's tab control name, and so on) is filled from that thread. Starting the container and logging in again on a new thread per test does not match how the program runs. Disposing all forms also hides a real failure: a modal dialog the test never answered gets disposed like any other form, and no error is reported.

I want one long-lived STA thread. It runs Application.Run on a hidden starter form: no taskbar entry, opacity 0, one pixel in size. The starter's Load event signals that the loop is ready. Run then BeginInvokes the async body onto that form, and instead of joining a thread it waits on an event the body sets when it is done. I am lowering the default timeout to 60 seconds. Cleanup has to skip the starter, or the loop would die. Modal forms are no longer disposed. I end them by setting DialogResult to Cancel, which unwinds ShowDialog properly, and I record an InvalidOperationException reading "Dialog left open: " followed by the dialog's text. That error must not replace an exception the body already threw.

There are edge cases. After a timeout the body may still be running on the shared thread and can disturb the next test. The lazy starter creation also has no lock, so whether xunit runs these test classes in parallel probably needs a look. The tests should pin down three things: login sets the session and the window title, a wrong password or inactive user is refused with its message, and a form opened on a tab closes its tab. A leftover dialog should fail its test with that dialog's text.